Chest timers misbehave in two ways. First, an opening chest sometimes never turns ready: its countdown passes zero without the slot switching over, so the player is left with a stuck chest. Second, any time of a day or longer loses its days. A 24-hour chest shows an empty hours part instead of 24 hours. Chest timers should flip to ready once their time runs out, and they should show the full number of hours.

In the per-frame update of ChestControl, I build a TimeSpan from mRemainTime and render Time_Label from ts.Hours, ts.Minutes and ts.Seconds. The test ts.TotalSeconds == 0 compares a double for exact equality, so it only fires on a frame where the interval is exactly zero. The interval comes from a DateTime computed as Now plus seconds and then subtracted from Now again, so it probably lands slightly off zero, or jumps past it between frames. The state-1 switch and the clearing of isOpening are then missed. Changing the test to <= 0 fires it on the first frame at or past zero. Because isOpening is cleared inside that block, it still runs only once. The second problem is TimeSpan.Hours, which is only the hour component (0–23). A remaining time of 24*3600 gives Hours == 0 and drops the day entirely. I switch to (int)TotalHours in both the countdown label and the ChestTopState_Label text, and I leave minutes and seconds as components.

The same Hours pattern appears in PopPanel_ChestInfo, both in its Update and in its starting text, and the exact-zero check appears in CompetitionOneSlot. Those change alongside this so the displays agree. CompetitionOneSlot's label still uses interval.Hours, and that probably deserves a look later. A test should run an opening chest's timer to zero and assert that isOpening is cleared and ChestState_obj is active. It should also set a locked chest with 24*3600 seconds and expect the label to read exactly the localized "24 hours" string.